Calling play a second time without stopping first leaves the earlier state-watching thread running next to the new one, so open-state and play-state change handlers fire more than once for each change. Releasing the player also assumes the underlying player object is always COM, which breaks when a managed player object is used instead. Each play should produce one set of notifications, and release should work for both kinds of player.

Today every play starts a fresh thread on thState. That thread polls OpenState and PlayState every 50 ms and only stops when thTerminated is set. Each new thread also resets thTerminated to false when it starts, so an earlier poller never gets a reason to exit. Two pollers then compare against the same cached oldOpenState and oldPlayState and race to raise comOpenStateChange for one transition. I don't want play to join the old thread, because that would block the caller. Instead I'll remember the most recently started poller in a field, thPoll, and make the loop also require that the current thread is still that one. A superseded poller then leaves on its next check, while the newest keeps working until stop sets thTerminated. The field is set before Start, so the new thread sees itself as current from its first check.

On release, Marshal.FinalReleaseComObject is only valid for runtime callable wrappers. I'll call it only when Marshal.IsComObject says the object is one; a managed object is simply dropped. Tests should check that play, play raises each state change once, and that releasing with a managed player neither throws nor skips ReleaseCurrentMedia.